The softphone toolbar in the main window does nothing. Incoming calls aren't noticed, the status text never refreshes, and the answer/dial, hang-up and contact-card buttons don't react to clicks. The contact form's phone buttons are dead as well. Calls should be visible, answerable and dialable again from the toolbar and from contacts.

The handlers exist in MDI: myPhoner_OnChangeState, Timer1_Tick, ToolStripButton_Telefon_Annehmen_Click, and in the other partial file Auflegen and Kontaktkarte. None of them carries a Handles clause, so nothing wires them to their events. The phoner's state changes are never queried and the buttons are inert. Timer1_Tick is also incomplete. It consumes timerflag and then returns without updating anything, so even a wired timer would not refresh the toolbar. I'll add Handles clauses rather than AddHandler calls. That is the style ToolStripButton_Nav_Kalender_Click already uses, and it depends on myPhoner and Timer1 being WithEvents fields, which probably still needs a check. I'll call update_text() after the flag is reset, so each change repaints once.

Along with this, the contact form's phone buttons need to dial through MDI. They should only do so when myPhoner exists and the state is csIdle, because while it is ringing the same button answers the call. A test should pin down several things: a state change refreshes the labels once, a click in idle dials the typed number, a click while ringing answers AnnahmeID, and hang-up works.